The DXF import mishandles polylines that have only two vertices. An open one should come out exactly like a LINE, or like an ARC when its segment is bulged. Instead its lone segment is left with the wrong marker, or the code renames a marker that belongs to some other record. A closed two-vertex LWPOLYLINE loses its closing segment. Also, an old-style POLYLINE that is open but has other bits set in group 70 gets the closing treatment. These drawings should import as the same paths a LINE or ARC produces, with correct line counts.

Right now, when an old-style POLYLINE ends, the open branch only runs when `polyFlag == 0`. Any other bit in group 70, such as the 3D or linetype-generation flag, sends an open polyline down the closed path. Inside that branch the code finds the end-of-path marker with `NChensyu.LastIndexOf("続")` or `LastIndexOf("張")`, depending on `bulgeSave`, and renames it to 開 or 尾. That only works if the last segment was written as a continuation. With two vertices, the only record is the first one, written as 連 or 膨. So either no 続/張 exists, and LastIndexOf returns -1, or the search finds one from an earlier entity still in `NChensyu` and corrupts that.

The LWPOLYLINE path has the same gap. As I read it, `Lwkariflg` marks the two-vertex case; that is probably its role, and I still need to confirm it. In that case the outer append skips the record's closing work. So neither the lone record's rewrite nor a closed polyline's closing segment is emitted, and neither is its newline or its `DXF_IntGyouCnt` count.

My fix is to stop searching by marker text and work on the last record directly. I find its start as one past the previous newline, using `LastIndexOf('\n', Length - 2) + 1`, and map its first character through a fixed table: 続→開, 連→線, 張→尾, and 弧 stays. That covers the normal case and the lone-first-record case in one rule, and it cannot reach into another entity. I could add separate two-vertex special cases at each marker search instead, but that repeats the branching and keeps the fragile text search.

A lone bulged segment should become what an ARC gives. An ARC needs a center, a radius and start/end angles, and it always runs counterclockwise from k to l. So I add a helper, `DXF_ArcRecord`, in the shared code. It computes the center with `CENTER_XY_DXFPOLYLINE` and the angles with `Atan2`. For a negative bulge it swaps the endpoints and negates the bulge, so the arc stays counterclockwise. In the POLYLINE branch, a last record starting with 膨 is replaced by this arc record, built from `bulgeSave` and `Z0`. The arc record starts with 弧, which the table leaves as it is, and the existing code then strips the final newline. In the LWPOLYLINE branch, a lone 連 becomes 線. Otherwise I rebuild the record as an arc with z 0. I read the bulge back from the text after the record's last 'm', minus the trailing newline, because that is where it was written.

For a closed two-vertex LWPOLYLINE, I append the closing segment myself: 閉 when `bulge` is zero, or 尻 with center, radius and bulge from `CENTER_XY_DXFPOLYLINE`. I also bump `DXF_IntGyouCnt` and end the record with a newline, then reset `bulge`. The condition becomes `(polyFlag & 1) == 0` in both places, so only the closed bit decides.

Tests should cover several cases. A straight open two-vertex LWPOLYLINE and POLYLINE should each yield a 線 record matching a LINE. A bulged one should yield a 弧 whose k and l angles match an ARC, including a negative bulge written reversed. A closed two-vertex LWPOLYLINE should gain its 閉 or 尻 closing segment, and the line count should rise. An open POLYLINE with flag 8 or 128 should be treated as open. A longer open polyline should still end in 開 or 尾. Entities before the polyline should come through untouched.